When the in-memory indexing manager unit of work cannot get the shared lock within 30 seconds, it goes active anyway. It then runs without exclusive access, and when it is disposed it releases a lock slot it never held. That corrupts the semaphore count and can let several units of work run at once. A timeout should instead make beginning the unit of work fail, and disposal should never release a lock the instance did not take.

Right now `Begin` calls `Lock.WaitAsync` with a 30-second timeout, ignores the boolean result, and sets `_active` either way. `Dispose` guards against a double release with `_disposed`, then calls `Lock.Release()` without condition. On a timeout, two things go wrong. The caller proceeds as if it had exclusive access to the shared `SemaphoreSlim(1)`. Then its dispose bumps the count, so the semaphore lets in an extra concurrent holder; `new SemaphoreSlim(1)` sets no maximum count, so `Release` never throws `SemaphoreFullException`. Only failing on timeout fixes the first problem. Only tracking ownership fixes the second. I need both.

I'll keep the wait result in a new `_locked` field and throw a `TimeoutException` from `Begin` when it is false, before `_active` is set. `Dispose` then releases only when `_locked` is true. This keeps releases tied to the acquisitions this instance actually made. It also covers disposing an instance whose `Begin` was never called, which previously also released a slot. Callers that dispose after a failed `Begin` still work, because `Dispose` becomes a no-op for the lock. Callers that caught nothing will now see the exception, and those call sites probably need a look.

Tests should cover three cases. A second `Begin` times out and throws while the first holds the lock. Disposing the failed instance does not let a third unit of work in. Disposing twice releases only once.